Right now the Arc16 site code uses old names for its connection state and connect-result values: Disconnected, ConnectionFailure, Cancelled, Error. The shared object model now names these differently. Arc16 needs to use the shared names so that it builds and reports the same states as ArcSolo and Gsc.

The Arc16 site's connection-result handler has a switch over ObjectModel.SiteConnectionResult. On Canceled it sets DisconnectionCause to UserRequest. On ConnectionFailure it sets it to ConnectionFailure. In both cases it moves SiteConnectionState to Disconnected. The disconnect event handler also sets Disconnected, after copying the cause and message. Arc16's connector, ArcSolo and Gsc all need to move to the shared names. In those places Disconnected becomes NotConnected, Cancelled becomes Canceled, and Error and Failure become Failed. Arc16's own switch has to follow, or it will stop matching the values its connector passes. I could add aliases to the enums instead, but that would leave two names for one state, and comparisons such as the Online checks elsewhere would be easy to get wrong.

The state assignments become NotConnected. The failure case label becomes Failed, and it keeps DisconnectCause.ConnectionFailure as the cause. The Canceled and Success cases keep their current behaviour. A test should check that a Failed result and a Canceled result both leave the site NotConnected with the right cause. It should also check that a disconnect event does the same and keeps the message.